When the intro scene finishes and a loading screen is present, the logo intro should disappear while the loading screen keeps updating its progress line and percentage text until the next scene is ready. Today the intro vanishes, but the loading progress probably never advances.

Right now `LoadScene` starts `SceneManager.LoadSceneAsync` and, if a "LoadingScreen" object exists, deactivates `this.transform.root.gameObject` before it reads the progress line and `Txt_Progress` text. If this `Logo_JS` sits on that root, which is probably the case, deactivating it stops the coroutine that is running `LoadScene`. The loading line and progress text would then never be updated. The intro visuals do need to be hidden. The object that runs the coroutine just has to stay active.

I'll loop over the root's direct children and deactivate each one. This hides the logo and the lightning effect but leaves the root, and with it the coroutine, running. I still need to confirm that the script really lives on the root. If it sat on a child, the loop would switch off its own object again. Components on the root itself, such as a renderer, would also stay active, so that needs a look. The test should pin down two things: after the fade, "Logo" and "Lightning" can no longer be found, and the loading screen goes on to show progress values until the level changes.